Several local variables in StoryCityController carry misleading or vague names. `isAlpha` sounds like a boolean but holds a float, and `userdataTmp` hides that it is the story location. Renaming them, with no behaviour change, makes the fade and location-toggle logic easier to read.

In SetFlyingScreen, the float passed to CrossFadeAlpha is called `isAlpha`. The `is` prefix suggests a bool, while the value is 1.0f or 0.0f depending on `isOn`. I'll call it `alpha`. Further down, `userdataTmp` holds `DataManager.Instance.userdata.story_location` and is compared against "NYL" and "TPL" to flip the location. `storyLocation` says what it actually is. Both are locals, so nothing outside the methods depends on the names. The raycastTarget and TouchProtector lines stay as they are.

This is part of a wider naming cleanup. Other files get the same kind of fix: `datatmp` and `tmpstr` in LaptopManager, the misspelled `Obeject` method names and the `staus` parameter. I'm only renaming and not restructuring the swap logic, so the comparisons and assignments stay identical. No new test is needed beyond confirming it compiles and that the fly screen and the NYL/TPL toggle behave as before.